After the incident details form is closed and reopened, staging a save and printing a non-conformance from the incidents view stop working, because their handlers are gone. Reactivating the controller should restore both behaviours, with each handler running exactly once per event.

In this branch the controller adds the incidents view to IncidentDetailsForm, sets mIncidentsController.ParentForm and calls InitialiseListAdapters, but it never subscribes to StageSaveRequired or PrintNonConformance. The handlers are probably detached when the controller deactivates, so after a reopen those events fire into nothing. I want to re-subscribe mIncidentsController_StageSaveRequired and mIncidentsController_PrintNonConformance here, right after the adapters are set up.

I can't be sure every path into this branch went through deactivation first. On the first activation, or if deactivation is skipped, a plain += would attach a second copy and the handler would run twice. So I remove each handler before adding it; removing one that isn't attached is harmless. This way I don't need a flag to track whether they are attached. I should still check the deactivation code and confirm it detaches these same two delegates. A test should open, close and reopen the form, raise each event once, and check that its handler runs exactly once.